Opening a USB device can throw a null reference exception instead of failing cleanly. This happens when device enumeration returns null, or leaves empty slots in the device list. The method should pick the first real device, or match the requested path, and return false when none exists.

Right now the method calls GetDeviceList() and reads .Length on the result straight away. If that call returns null, we crash before any selection logic runs. When no path is given, it takes DevUsb.devList[0] without checking it, so a null first entry becomes strPath. When a path is given, the foreach calls IndexOf on every entry, so one null entry anywhere throws. The cause is probably that enumeration can leave null slots in devList and can return null itself. The code assumes neither happens.

I'll keep the existing flow and guard each use. An empty string from GetDeviceList still returns false. For the default case I'll use devList.Find for the first non-null entry and return false if there isn't one. Null entries get skipped during matching. I'm not rewriting enumeration here; it still needs a look on its own. Tests should cover three cases: a list with a leading null, a list of only nulls, and a search path alongside null entries. None of them should throw.